On Mono, dragging spheres in the browser goes wrong. A drag can be started a second time from inside the drag that is already running. Holding Shift or Control during the drop does not reliably pick Move or Copy. After some drops, the dragged entity is still held and the preview stays constrained to small. The camera also keeps acting as if a button were still down. Dragging should behave as it does on Windows: one drag per gesture, modifier keys that choose the effect, and a clean state after every drop. It should be testable under Xvfb with a real pointer.

The method that starts a drag returns false when m_dad_entity is null. Otherwise it constrains the preview to small and calls m_mainControl.DoDragDrop. There are two paths: a normal drag that first appends m_dad_entity to the selection, and a clipboard drag whose effect depends on m_cut. Mono's drag loop is modal but still hands a mouse move to our handler before the drop. That move reaches this method while DoDragDrop is still on the stack, so it starts a nested drag. I am adding an m_dragging field. It is set just before each DoDragDrop call and cleared just after. While it is set, the method returns true at once. A re-entrancy guard is simpler than trying to filter the mouse move by its origin.

In the drag-over handler, the effect comes from e.KeyState bits 4 and 8 (Shift and Control). Mono probably does not fill those reliably. The right button is already read through NativeMethods.GetAsyncKeyState, so I am reading Shift and Control the same way, through NativeMethods.IsKeyDown. That keeps all three checks on one source. The AllowedEffect checks stay as they are.

In the drop handler, m_dad_entity is cleared and ConstrainPreviewToSmall(false) is called only inside an inner block, next to DeselectEntities. Any drop that skips that block leaves the entity set and the preview small. The next mouse move would then try to drag a stale entity. I am moving those two calls out one level, so every drop through the enclosing branch resets them. DeselectEntities stays where it is, because deselecting on the other paths would change what the user sees. Whether the outer else branch also needs a reset still needs a look.

Outside this file, the camera has to treat WM_CAPTURECHANGED (0x0215) as an input message. When capture goes to another window, it zeroes its button mask, because the drag takes the capture and no button-up ever reaches the camera. The tests drive the real pointer with xdotool in a fitted window. They should pin down several things. A left drag from one sphere to another gives exactly one drop. Shift chooses Move and Control chooses Copy. After the drop, no entity is pending and the preview is full size again. A right drag that opens the context menu leaves the camera with no button held.